Picking up an item is meant to show a card describing it, but the item pickup menu is never laid out. It has no backing panel, header, picture, name or description, and nothing makes it open when a pickup happens. As a result the player gets no feedback about what they just collected. What I want is a card that rises from below into the middle of the screen. It should show what kind of item it is, the item's picture, its name and its description, in the same bordered style the other menus are getting.

Right now the menu class holds the item data and pickup type and overrides HandleEvent, which defers to base.HandleEvent and probably fills in the visible parts from the event. Nothing ever creates those parts, though: the back box, top text, icon, title and description. Nothing subscribes the menu to EventType.OpenItemPickUpMenu either, and nothing gives it a closed or open position. I'm fixing it by giving the class a constructor that passes "itemPickupMenu" to the base. The constructor builds a 360 by 220 BorderBox using the heirloom border texture. It stacks four things down the card: a centred bold header 36 high at y 8, an icon sprite scaled by 2 and placed at the horizontal centre at y 80, a centred bold title at y 116, and a regular-font description inset 16 on each side at y 146.

I'm doing this in the constructor, not by creating components lazily inside HandleEvent. Building them lazily would mean either rebuilding them on every pickup or guarding against doing so twice. The other menus being reworked alongside this one, such as the reward select, exit and pause menus, also build their layout once in a constructor and use SetOpenPosition for the slide. I'm keeping to that pattern. The card starts at Screen.Height so it is off-screen below. Its open position centres it using (Screen.Width − 360)/2 and (Screen.Height − 220)/2.

There are edge cases. The icon is created with a null texture, so whatever sets the texture on an event needs to cope with that, and it should probably centre the origin too, since the offset assumes the sprite is centred. That code still needs a look. Long descriptions have to fit in 64 pixels. A test should check that the menu is subscribed to the pickup event, that it starts below the screen, that its open position is centred, and that an event fills in the header, icon, title and description.